The block that looks up the per-document-type parameters for a supplier (EdiCteFretePedagio) when processing each invoice is harder to read than it needs to be. It checks the same "cached record doesn't match this supplier" condition twice, nested, with an extra null test that adds nothing. I'd like this flattened into a single check so the intent is obvious to the next reader. Behaviour must stay exactly as it is: re-fetch when the supplier changes, and record the same error entries and statuses when no parameters exist for the CNPJ.

Today the code keeps `cadastroVinculoParametroTipoDocumento` across invoices and re-queries `repCadastroVinculoParametroTipoDocumento.get` only when it no longer fits `notafiscal.fornecedor`. The outer test is `cadastroVinculoParametroTipoDocumento == null || cadastroVinculoParametroTipoDocumento?.cnpjCpfCodigo != notafiscal.fornecedor`, and the body immediately repeats the second half as an inner `if`. Whatever the outer condition admits, only the inner one decides anything, so the effective guard is just the null-conditional comparison. The explicit null test is also redundant: when the record is null, `?.` yields null, and null differs from any non-null supplier code.

The one case worth checking is a null record together with a null `fornecedor`. The outer condition is true because of the null test, but the inner `null != null` is false, so nothing runs. A single `?.cnpjCpfCodigo != notafiscal.fornecedor` guard is also false there, so that case is unchanged too. That makes the plan simple: keep only that comparison and move the body, meaning the repository call, the null check and the error handling, up one level. I'm not adding an explicit null-first branch, because that would change the null-supplier case above and turn a pure cleanup into a behaviour change. The error handling stays word for word: the debug log, the `PreNotaFiscalSimplesErro` entry, `docStatus = Status.Erro`, the appended `ErroImportacao` text and `SituacaoArquivo.ContemErros`. Nothing outside this block should need to change.

Tests should pin down the behaviour, not the shape. Consecutive invoices from the same supplier should trigger only one lookup. A change of supplier should trigger a new lookup. When the lookup returns null, exactly one error with the existing message should be recorded, and the file status should become `ContemErros`. If `fornecedor` can actually be null, a case with a null supplier and no cached record should confirm that no lookup and no error happen, as before.